While riding the skateboard, other players see the rider's legs walk the whole time forward is held, as if they were on foot. The legs should instead show each push-off kick as full forward input and stay still while the board glides between kicks. Walking should show again as soon as the board is put away. Separately, when a player without SBGItems joins, the item gate must switch off, and it must switch back on once that player leaves.

The rider's legs are driven by AnimatorIo.NetworkrawMovementInputMagnitude. As things stand, that value probably just follows the held MoveInput, so legs walk while the board is the thing moving. I want the skateboard to take over that value while its effect is active. It should read 1 for the frames of a kick and 0 between kicks even with forward held, then give control back when the board is used again and the effect ends. Driving the networked magnitude, and not some local animation flag, means remote players see the same legs. In the skateboard test I hold forward and expect 1 after 3 frames, then 0 after 35 more. After Use and 5 frames, with no skateboard effect left, I expect 1 again. Then I clear the input so later tests start clean. To check this by hand, the console's state line should print the input magnitude.

For the gate, I also need a way to have a player leave a match. The test harness probably needs Match.Leave, and the console gets a "leave N" command. The host cannot leave, and if the player we are acting as leaves, commands go back to the host. The gate test joins a player with no tag and expects Rt.Reason to be GateReason.MemberMissing. It then has that player leave and expects Rt.GateOn to be true after 60 frames. That pins down that the gate recovers when the member leaves, and is not stuck off.